Calling the array overloads of AppendParmQ and SetParmQ on an IDbCommand is clumsy: to pass several DBParam values, callers have to build an array by hand every time. Callers should be able to list the parameters directly in the call, while existing calls that pass arrays or a single parameter keep working exactly as they do now.

Each of AppendParmQ and SetParmQ has four overloads: with or without a leading string, and taking either one DBParam or a DBParam[]. All of them forward to ToCommand with a boolean that chooses append or set. The array overloads only accept a real array, which is why call sites wrap their arguments in a new DBParam[] literal. Marking those array parameters with params fixes this without adding any overloads and without changing what ToCommand receives, because the compiler builds the array. I prefer this to adding fixed two- or three-argument overloads, which would only multiply an already repetitive set.

Overload resolution needs care. A call with exactly one DBParam still picks the single-parameter overload, because a match in normal form is preferred over the expanded params form. Calls that pass an existing array still bind to the array overloads. Some calls that used to fail to compile now compile, such as passing only a string or passing no arguments at all. These go to ToCommand with an empty array, so I need to check that ToCommand handles an empty array sensibly. The call sites that build arrays by hand can probably be simplified. Tests should check that listing several parameters inline gives the same command parameters as passing an equivalent array, for both append and set, with and without the string.